The MustSignInMessage panel needs to build again and stop depending on namespaces it no longer uses. Inside the Spring namespaces, its bare `Rendering.OrientationMath` reference should reliably mean the engine's orientation helper. Stale imports add noise and can cause name clashes.

This panel builds a `ParagraphTeletext` and gets its text scale from `Rendering.OrientationMath.GetScaleToMatchRotation(3f, false)`. A correction factor of 3 divided by that scale then scales the paragraph width from its base of 210. The bare `Rendering` name is resolved from inside `Spring.UI.Panel.SubPanel.MustSignInMessage`. A sibling `Rendering` namespace under `Spring`, or one brought in by an import, could probably capture it, and whether one exists still needs a look. Changing which usings are in scope is also risky. The imports of `SEngine.Localization.TF_Text` and `Spring.ServerStuff` appear to be unused, so I am dropping them.

I am fully qualifying the call as `SEngine.Rendering.OrientationMath` rather than adding a `using` or an alias, so lookup no longer depends on where the file sits. The same qualification goes into the other sub-panels that make this call: SignInInfo, FriendCode, Friends and SocialLoginStatus. After that I will search the whole project for any bare `Rendering.` left. A rotation test should check that scale 3 keeps width 210 and scale 1.5 gives 420.